The form code for setting a device's new address wraps CbNewAddress.Text in a cast to string before passing it to Convert.ToInt16. The text is already a string, so the cast only adds noise. Remove these redundant casts so the handlers read cleanly, without changing what gets written to the device.

In three places the address handlers run (ushort)Convert.ToInt16((string)CbNewAddress.Text) and then call SetMaskValue(255, mask, 3), which puts the address in the low byte of register 3. Text is already typed as string, so the (string) cast has no effect. It binds to the same Convert.ToInt16(string) overload and is not a conversion anyone needs. I drop only that inner cast. The outer (ushort) cast stays, because Convert.ToInt16 returns a short and the mask is a ushort, so that cast does real work.

Nothing about overload choice, parsing, or the exceptions the surrounding code relies on changes. Invalid text still throws from Convert.ToInt16, and the handlers behave as before. The same cleanup of no-op casts, such as (double) around Convert.ToDouble and on double literals, applies to sibling forms, so I do them together for consistency. No new behaviour needs testing. At most, a check that entering an address still writes the same value to register 3.